The delete-confirmation and delete-failure message boxes are reached through ValbeFen, a class whose name says nothing about what it does. Every view model that deletes records calls it. These calls should go through a clearly named application helper, so the code reads plainly and later work on it is easier. What users see should not change.

In the CpTotalOkato view model, both delete handlers catch System.Exception and report it with ValbeFen.GetInvalidDeleteWithNoteMessageBox("объект", ex.Message). In the first handler a comment then says the refresh runs on every delete attempt, and the second handler calls this.Model.RefreshCpSum() right after the catch. The problem is only the name: ValbeFen is unclear. The same call, along with GetQuestionDeleteWithNoteMessageBox, appears in many view models under RptWaste, CObject, Poo, CpWaterPayment, Organization and others. I'm routing all of them through AppHelper, keeping the method names, arguments and the "объект" label the same, so the messages stay as they are.

I'm not wrapping or duplicating the old class per file, because one shared helper keeps the call sites uniform. I still need to check that AppHelper exists in a namespace these files already import and that it provides both message-box methods with the same signatures. I also need to confirm that no other ValbeFen calls are left elsewhere. A good test is a build with ValbeFen gone. Checking by hand should show the same delete-failure text, with the sums still refreshing after the catch.